In the download-from-device dialog, list rows and device records fall out of step when a row is missing, for example when one file's info read failed and it was never listed. Checking a row then downloads the wrong file, and the progress percentage lands on the wrong row. Each row should stay tied to its own record. Clearing the device's records has a separate problem. If the port is gone or the serial call throws, the dialog breaks and the shared line stays locked. The line is also held while the result message waits for the user. A failure should report "清除失败！", and the line should be free as soon as the device talks are over.

Today the dialog treats a row's position in listView1 as the index into record_list. The progress update checks `Items.Count > readIndex` and then writes SubItems[7] of `Items[readIndex]`. The selection loop copies `listView1.Items[i].Checked` into `record_list[i].check`. That only works while every record has exactly one row, in order. If a row is absent or removed, every later row points at the record before it. The user checks one file and a different one downloads, and the percentage shows up on the wrong line or not at all.

I want each row to carry its record index, not to depend on where it sits. In WS3x_Item_insert I will set `item.Name` to the record index. Progress then looks the row up with `Items.ContainsKey(readIndex.ToString())` and indexes by that key, so a record with no row is skipped quietly. The selection loop parses the row's Name to find which record to flag. The visible number in the first column still comes from `listView1.Items.Count + 1`, so numbering stays the same. Any other place that creates rows should probably get a Name too, and that still needs a look. Otherwise the `int.Parse` in the selection loop will fail on it.

For record clearing, the code takes `DataComm.Comm_mux`, writes, sleeps 200 ms, reads and checks the CRC. It releases the mutex only after the success or failure MessageBox has been shown. A throw from Write or BytesToRead on a closed port skips the release, so every later serial user blocks. I will wrap the exchange in a try with an empty catch and release the mutex right after it, before either message box. A failed exchange leaves record_qty at whatever it started at, which is probably non-zero, so it falls through to "清除失败！". The download routines are getting the matching hardening: the writer closed in their catch and timeout_count reset for each file.

Tests should cover several things. Reading the list, dropping its first row and checking the one left must download only the second file's CSV and show "100.0%" on that row. After the port is pointed somewhere nonexistent and closes, clearing must answer "清除失败！", and the line must be free again afterwards. On a successful clear, the line must already be free while the "清除成功！" box is still open.